The curve-fitting tangent code wraps every point difference in an explicit cast to `Point` before normalising it. This happens at the start tangent, the end tangent and both sides of the centre tangent. The cast adds nothing, because subtracting two points already gives a point. It makes the arithmetic harder to read and probably triggers "unnecessary cast" warnings. The same kind of redundant cast appears elsewhere in the project. I want these expressions cleaned up so they read as plain vector arithmetic. Every computed tangent must stay exactly the same.

Today the tangent routines compute direction vectors as differences such as `pts[1] - ptP0`, `pts[i] - ptP3`, `pts[en] - ptCenter` and `ptCenter - pts[en]`. Each difference is wrapped in `(Point)(...)` before being passed to `Point.Normalize`. The results feed the weighted accumulators (`vecAccum`, `vecLeftAccum`, `vecRightAccum`), which use cubic weights `t3`. The same pattern shows up in the fallback branches for the centre tangent. It also shows up in the sharp-reversal retry, which uses only the immediate neighbours `split - 1` and `split + 1` and returns `centerTangent1` alone if the sum's squared length is still below `EPSILON`.

The casts exist only as syntax, not for any need I can point to. Nothing else in these methods suggests that the difference of two `Point` values is anything but a `Point`. For example, `vecAccum += vecCur * t3` and `vecLeftAccum / tLeftSum` treat `Point` as a full vector type. So the cast is probably an identity conversion. Before I remove it, I still need to confirm that `Point`'s subtraction operator returns `Point`. If it returned some other vector type and relied on an explicit conversion, the code would stop compiling. If it relied on an implicit conversion, it would still compile, but I would want to be sure `Normalize` has no other overload that could be chosen instead.

I prefer simply dropping the casts over adding a small helper such as a "direction from a to b" function. A helper would add a new name and hide which end the vector points from. That matters here, because the start, end and centre cases deliberately differ in operand order: `pts[i] - ptP0` versus `ptCenter - pts[en]`. Keeping the subtraction inline keeps that sign convention visible. Removing the cast is the smallest edit that improves readability without any risk of changing behaviour.

The same cleanup applies in other places. In the averaging code, the element count is currently cast to float before dividing the accumulated coordinates. In the point-merge command, `selectedPoints.Count` is cast when it is assigned to a float. In the `ByteMatrix` constructor, `GetLength` results are cast to int even though `GetLength` already returns int. The int-to-float conversion in the assignment is implicit, so those casts can go. In the averaging case, a float left-hand side in `x /= Points.Count` still gives floating division, provided `x` is a float, which I should check. I am not touching anything else in these methods.

The edge cases are unchanged, because only syntax moves. Degenerate inputs behave as before. Coincident points still pass a zero vector to `Normalize`, so whatever it does today with zero length it keeps doing. The reversal path still returns the left tangent when both sides cancel, and the guards on `Point.Length(...) > EPSILON` and the weight sums are untouched.

A test should pin down that outputs match exactly. For a few simple polylines, it should check the start tangent, the end tangent and the centre tangent at a chosen split. One of those polylines should be a case where the centre tangents cancel, to confirm that the left-direction return is preserved. Beyond that, the build should confirm that no cast was covering a real type conversion.